The SQLExpress install-failure prompt in the installer helper keeps its text in two constants named button_caption_msg and button_caption_cap. Those names suggest button labels, not the failure message and its title, which misleads readers. Rename them to say what they hold, with no change in behaviour.

Inside the install loop, when TryInstallSQLExpress fails or DBHandler.DPDatabaseOption.SQLExpressIsInstalled still reports no engine, the code builds two local constants and passes them to MessageBox.Show with AbortRetryIgnore and an error icon. The constants hold the dialog's body text and its caption. Their names, button_caption_msg and button_caption_cap, wrongly point at a button caption. That probably came from copying an earlier prompt. I want names that read as the failure message and the failure caption, like failedMsg and failedCap.

This is a pure rename of locals. The strings, the buttons, the icon and the way retVal drives Abort, Retry or Ignore all stay the same. Since both constants are scoped to this block, nothing outside needs touching. The same tidy-up of vague names is happening in other files, for example dig becoming dialog and _p becoming _process. No new test is needed. A build plus a check that the same message and title still appear is enough.